Three reverse loops over myTimers state their bound as `i + 1 > 0`. The loops are in the layout reset, in CheckActiveElementsAndExit, and in the timer-positioning pass. That form is awkward to read and makes reviewers stop to check whether index 0 is visited. The wanted outcome is the same behaviour with the bound written the conventional way, so the intent is obvious at a glance.

Each of the three loops starts at myTimers.Count - 1 and decrements. It continues while i + 1 > 0, which for an int index is exactly i >= 0. So every loop already visits each timer from last to first, including index 0, and stops before going negative. With an empty list the start value is -1 and the body never runs. Nothing about the iteration is wrong today. The condition just hides that with extra arithmetic, and it looks like it might be an off-by-one. I'm rewriting the condition only.

I'm keeping the reverse order rather than switching to a forward loop or foreach. The positioning pass keys off the first iteration through firstTimer and lays timers out relative to curH, so order matters there. CheckActiveElementsAndExit calls UpdateTimer on each entry, which might change the list, so walking backwards is probably deliberate. Nothing else needs to change. A test should confirm that with zero, one and several timers, every timer is resized, updated and positioned the same as before, including the one at index 0.